When several changed images are committed together in version control, each one should pull in only its own image pool. Today the dependency check seems to cross-link them, for example selecting another changed image for _e3, so the commit selection is wrong and confusing.

With a single changed image, the rcs-verify commit path already behaves: it selects _e2 for _e1 with the reason text and does not pair anything with Pool2. I suspect the selection logic gathers all modified nodes of the commit into one shared set and then pairs every changed image with every other changed node, instead of resolving each image's owning pool on its own. With _e1 and _e3 both modified, alongside Pool1 and Pool2, _e3 would probably get _e1 selected for it, even though only Pool2 belongs to it. I plan to resolve the dependency per image, walking from that image to its own pool, rather than filtering a combined list afterwards. Filtering afterwards would still leak whenever two images share a modified ancestor.

The regression test should commit _e1 and _e3 as modified, with both pools marked modified too. It should assert "select Pool2 for " + _e3 with the reason text, and assert that _e1 is never selected for _e3. The existing rule still needs to hold: unmodified nodes take no part in a commit or update.